Several source files in the DalleVex.FenmeVio UI layer carry `using` directives for namespaces they no longer reference. That produces compiler or analyzer warnings and blurs the real dependencies between the UI and the state/Om layers. The unused imports should go, with no change in behaviour.

This Forms file imports DalleVex.FenmeVio.State.Concrete, DalleVex.Om.Generated, DalleVex.Om.Serial and DalleVex.Om.StreamHelper. Nothing in the file probably resolves any type from them any more, likely because earlier refactoring moved the work behind State.Facade and the Statevars.Concrete types. The same pattern repeats across the other UI files: imports such as State.Concrete, State.Models, State.Facade.Factories, Om.LeafElements and Om.System are left over. Dropping them has no runtime effect and makes the namespace coupling honest. I prefer deleting only the unneeded directives over a blanket reformat or sorting pass, so the change stays small and easy to review.

The risk is a directive that looks unused but still supplies an extension method or resolves an ambiguous type name. Removing it would cause a build break or, worse, quietly bind to another overload. The check here is a clean full-solution build with no new errors, plus the existing test suite passing unchanged. No new behaviour needs pinning down.